In the work order view options list, the "Single" choice shows the text for a single purchase order query instead of a single work order query. Users filtering work orders see a misleading label. The option should read as a single work order query.

The `_workOrderViewOptionsEnum` dictionary is built lazily. It maps `CommonViewOptionsEnum.All` to the common "All" text and `CommonViewOptionsEnum.Single` to `LorraniaGUILanguage.GetGUIText("ViewOptions", "SinglePOQuery")`. That key is for a purchase order query, so the work order dropdown shows a PO label. This was probably copied from a PO options dictionary and never adjusted.

The fix is to point the Single entry at a work-order-specific text. I'll use the "SingleWOQuery" key under the "LaborCollectionViewOptionsDictionary" section rather than adding a new key to "ViewOptions". That section name suggests an existing entry for labor collection that already says single work order query. I still need to check that the key exists in every language resource, because a missing key would probably show a fallback or empty string. The "All" entry and the lazy caching stay as they are. A test should assert that the Single value equals the text returned for that section and key, and no longer equals the SinglePOQuery text.